The installer's HTTP helpers, GetHttpRequest and PostHttpRequest, assign the parsed JObject to a temporary variable only to return it on the next line. This noise should go so the helpers read directly, with no change in behavior, as part of a wider tidy-up of the installer.

Each helper awaits _signHttpClient with GetAsync<string> or PostAsync<string>, passing the cancellation token through. It then parses the string with JObject.Parse into a local resObj and returns it. That local does no work, so I will return JObject.Parse(resStr) directly. I keep resStr as a separate await because it keeps the network step apart from parsing and makes a bad response easy to inspect in a debugger. Parse failures still surface from JObject.Parse as before, and token handling is unchanged.

The same pattern is being cleaned up elsewhere: single-use locals before a return, interpolated strings with no placeholders, and a fully qualified RegHelper call. So this fits a wider tidy-up rather than a fix. No new tests are needed. Existing behavior for valid JSON and for malformed responses that throw should stay the same.